The property tag helpers (PropType, PropId, PropTag, ChangePropType) wrap every expression in casts to uint that do nothing, since all the operands are already uint. The noise makes simple bit arithmetic harder to read and review. Clean it up without changing any result.

Each helper takes uint arguments and works on them with uint operators. Masking with TypeMask, shifting right or left by 16, and OR-ing two uint values all give uint already, so every outer (uint) cast is a no-op. The inner cast on 0xFFFF0000 in ChangePropType is a no-op too: that literal does not fit in int, so C# types it as uint anyway, and the AND with ulPropTag stays uint. Removing the casts leaves every value the same, including the examples in the comments, such as 0x0037001F becoming 0x0037001E. I am leaving the unmasked type in PropTag as it is, because the comment records that behaviour and this is a cleanup only.

Other call sites carry the same kind of redundant cast, like (uint)value.PropTag and the interface casts, and I am removing those alongside. This assumes PropTag, PropertyTag and the message fields already have the target types, which I still need to confirm. A small test should pin PropType, PropId, PropTag and ChangePropType against the values in the comments, plus a tag with the high bit set, to show nothing changed.